The combat descriptor's serialization skips the charge-up effect name and charge-up duration. As a result these values never persist through save/load or reach data files, so configured charge-up visuals and timing are lost. Both should round-trip with the rest of the descriptor.

The serialize routine walks the descriptor's fields in a fixed order, from SpeedEnd, CutSpeed and Smooth through TargetLinePos, TargetLineLen and the Shapes array. ChargeFx and ChargeUpDuration are not part of that sequence, so whatever they hold at runtime is never written or read back. Since no other code file changes, the fields probably already exist on the class and were simply left out of serialization. I'll add them right after Smooth: ChargeFx through SerializeString, ChargeUpDuration through SerializeInt.

Position matters because the serializer reads and writes positionally. Any existing serialized data that lacks these two fields will now be misread from TargetLinePos onward. It still needs a look whether the format is versioned or whether stored data has to be regenerated. Putting the fields at the end would avoid shifting the others, but only if the format tolerates missing trailing entries. A round-trip test should set non-default ChargeFx and ChargeUpDuration values, including an empty string, and confirm that they and the fields after them, such as TargetLinePos and Shapes, come back unchanged.